The Product_Details typed view stores its event handlers in fields with opaque two-letter names (ac, ad, ae through aj). Nothing in the code says which field backs RowAddNew, which backs CurrentChanged, and so on. Anyone reading or changing the event wiring has to trace each field by hand, and it is easy to raise the wrong event or break one by accident. I want each handler field named after the event it serves, with every subscribe, unsubscribe and raise path unchanged. Other typed views in the project are getting the same cleanup.

Today each typed event on the Product_Details view has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove the delegate on a private field. The matching protected override (OnCalculateColumn, OnRowChanging, OnRowChanged, OnColumnChanging, OnColumnChanged, OnRowAddNew, OnCurrentChanged, OnFilterRow) checks that field for null, invokes it with a downcast to the typed event args, and then calls the base method. The fields are named ac through aj. The only way to tell that aj is FilterRow or ah is RowAddNew is to find the accessor that writes it or the override that raises it. OnCalculateColumn is also slightly inconsistent: it tests ac without the this. prefix, while every other override uses this.

The problem is naming only. Behaviour is fine, but the names hide which field serves which event. That makes review and maintenance slow and error-prone. A mix-up such as raising ae from OnRowChanging would compile cleanly and be hard to spot.

I will rename each field to a name that states its event: _onCalculateHandler, _onRowChangingHandler, _onRowChangedHandler, _onColumnChangingHandler, _onColumnChangedHandler, _onRowAddNewHandler, _onCurrentChangedHandler and _onFilterRowHandler. In the same pass I will use this. everywhere. The code suggests a bigger option: collapse the explicit accessors into field-like events, or move to an EventHandlerList. Either one would change how subscription is synchronized and would touch the public event surface, and I don't want that risk in a readability change. The Synchronized attributes, the Delegate.Combine and Delegate.Remove calls, the casts, and the order of typed handler first and base second all stay exactly as they are. I am also not adopting one naming scheme across all views here. The other views are being renamed with their own conventions. Unifying them can come later.

Beyond the bodies of the overrides and the three accessors near RowAddNew, CurrentChanged and FilterRow, other places must change. The field declarations themselves must be renamed. So must the add and remove accessors for CalculateColumn, RowChanging, RowChanged, ColumnChanging and ColumnChanged, which probably sit earlier in the class. Any reference I miss will fail to compile, because the old names will no longer exist. That is the useful safety net here. I still want to search the project for any reflection or string lookup by field name, since the compiler would not catch that. There probably isn't any, but it needs a look.

Two edge cases need care. First, the new names must not collide with the public event names such as RowAddNew or FilterRow; the _on...Handler form avoids that. Second, each cast in the overrides still depends on the matching CreateCrude… factory returning the typed args. The rename does not touch that, so nothing changes there.

A test should show that the wiring still works end to end after the rename. Subscribing to RowAddNew and calling AddNew should hand the new typed row to the handler. The sibling Customers view is exercised that way already, and I would like the same check for Product_Details, plus at least one of CurrentChanged or FilterRow firing. Binding a DataGridView to the set with DataMember "Product Details" should still produce columns matching ColumnDefs by name. That confirms the view is still usable from data binding.